Difficulty scores come out higher than intended in every event. A single Floor stunt reads 0.7 where it should read 0.6, and routine totals, averages, final podium scores and saved best scores all carry the surplus. Turning the tutorial off from the Tutorial button also happens with no notice to the player. Scoring should be brought down to the intended values in Floor, Rhythmic, Trampoline, Beam and Vault. Switching the tutorial off should show a "Tutorial will now OFF" message first, so players understand what the button did. Both matter because scores are compared and stored as bests.

In the Floor tests the first Stunt 7 yields a difficultyScore of 0.7. A repeat brings it to 1.1, moving and doing Stunt 7 again brings 1.3, and a following Stunt 1 gives 1.8. The steps between stunts look right: +0.4 for the repeat and +0.2 after a change of direction. The problem is the starting point, which sits about 0.1 too high. The short stop/Stunt 1/Stunt 2 sequence shows the same thing, reading 0.5 where 0.4 is wanted. Rhythmic, which shares the Floor input, has the same 0.1 surplus on Stunt 4. Beam and Vault are off by 0.2, and Trampoline by a full point across a 15-jump round. My guess is that each manager adds a bonus or base on top of the real stunt values. I still need to read FloorScoreManager, RhythmicScoreManager, TrampolineScoreManager, BeamBalanceScoreManager and the vault scoring to confirm where the extra comes from in each.

The pattern is not a single global constant. It differs per event, so the fix belongs in each manager's difficulty values or bonus rules, not in one post-processing step that subtracts a flat amount. Subtracting at display time would be tempting, but it would leave difficultyScore itself wrong. Tests read difficultyScore directly, and GameVaultStats.playersBestScore persists from it, so the underlying number has to be correct.

Once the values drop, the Floor expectations become 0.6, then 1.0, then 1.2. The routine's Difficulty 1 goes to 1.6 and Total 1 to 11.2. For the last Stunt 1 step I want to check the connection behaviour after a stop and a fresh move. So the test stops, waits, taps the floor again and then does Stunt 1, landing on 1.6. That pins the rule down more clearly than chaining it straight after the Stunt 7s. Vault totals become 4.1 and 5.1 with an average of 4.6. The persisted best score becomes 4.1. Trampoline shows 7, then 7.2, with an average of 7.1.

Some of these totals are now whole numbers like 7, 11, 4, 1 and 2. A plain Contains check on "Total 1: 7" would also match "7.2", so those assertions need the trailing newline to pin the exact value. The trampoline tricks check also moves from Tuck Flip to Wide Leg Flip and expects 0.6. Both those assertions live in another test file, so I need to confirm the flip values there.

For the tutorial, the current flow is that tapping Tutorial after the run finishes turns the tutorial off at once. The wanted flow shows "Tutorial will now OFF" first, and a further tap then completes the restart. Afterwards Game.isTutorialOn must be 0, the "Tutorial Played" pref must be set, and no Instruction must remain on screen. Both the Floor and Rhythmic tutorial tests therefore gain an extra wait, a show, a second tap, and an assertion on the message text. The tutorial scripts for the other events probably need the same message, and I still need to check them.

Rhythmic also gets a check that tapping the floor at a second position and waiting leaves no "Image: Run" on screen. That is a separate display fix that ships alongside the rest. The tests overall should pin the exact per-stunt difficulty, the totals and averages that carry it through, the persisted best score, and the tutorial-off message.